A binary short reply segment cannot be built directly today, neither to read two bytes from a stream nor to write a given short value. Callers need both forms, matching the byte reply segment, so that short replies can be received and sent.

The class holds a pShort field and the LABEL_REPLY_BIN label, but it offers no public way to create a segment for either direction. Its siblings are gaining the same read/write pair at the same time: CSegmentReplyBinByte, CSegmentFlow and CSegmentReplyProperties. I want this class to follow that pattern rather than have callers size the buffer themselves. I rely on two base constructors. One takes an expected length, and the segment completes once that many bytes are added, so the read form passes 2. The other takes a ready byte array, so the write form passes newByteArray(aShort) and is complete at once.

In the write form I also set pShort directly, so the value never has to be decoded back from its own bytes. The encoding must be big-endian, and newByteArray needs a check that it really produces that order for this class. Negative values are the edge case, since sign bits must survive the split into bytes. A test should check three things. A written segment for a negative and a positive short must yield the expected big-endian two bytes and be complete at once. A read segment must stay incomplete after one byte and become complete after the second.